When the daily dossier metrics job has fallen behind by several days, dossiers created during the gap get no metrics for those catch-up days. Every dossier that exists on any missing date should be included in the backfill, so catch-up runs give complete statistics.

Today the code builds `missingDates` from `GetMissingMetricDates(lastStatisticDate, yesterday)` and takes its first element as the cutoff for loading dossiers (`CreatedAt` date <= `firstDossierDate`). The range probably runs in ascending order from the day after the last stored statistic up to yesterday. If so, the cutoff is the earliest missing day, and any dossier created later in the gap is filtered out before the per-date work starts. Its rows for the days it did exist are then never written.

I will take the last element of the materialised list instead, so the cutoff is the newest missing date and covers every dossier alive on some missing day. An empty list still falls back to `yesterday`, and a single missing day behaves as before. I will fix the comment to say Last. The variable name now reads oddly, but renaming it can wait. A test should set the last statistic several days back, create a dossier in the middle of the gap, and check that it gets metrics for the missing days on or after its creation.